A tag that OPC UA Discover creates is named by its browse path, for example "Devices/Pump.Flow". For such a tag, the alias that the MCP connector_browse tool reports is probably not an address that tag_read accepts, so an agent cannot read a tag it has just browsed. Every alias from connector_browse should work in tag_read. Here that means the sanitized form, "Database.Plant_book.Devices_Pump_Flow", which tag_read should also report back as the tag's alias.

Browse and read have to agree on one alias form. The dotted alias is driver, device and tag joined by dots, with spaces turned into underscores: "Plant book" becomes "Plant_book". A browse-path name breaks this because it holds a slash and a dot of its own. My guess is that connector_browse builds its alias from the raw tag name while tag_read resolves against the sanitized alias the runtime registers, or the other way round. I still need to check both tools to see which side drifts before I touch anything.

Patching tag_read to guess at splitting ambiguous dotted addresses would be fragile. The tag name itself contains a dot, so splitting on dots cannot be trusted. I would rather have connector_browse report exactly the alias that tag_read resolves, taken from the same sanitizing rule or from the runtime's registered key, so the two cannot diverge again. Other places that print an alias may build it the same way and are probably worth a look.

The test I want is an end-to-end MCP round trip with these steps:
- Disable the server, start the runtime, and create a disabled SQLite database device named "Plant book", which has a space in its name.
- Add one Query tag named "Devices/Pump.Flow".
- Call connector_browse and take the single tag's alias without hardcoding it.
- Pass that alias to tag_read and assert that the alias it returns is "Database.Plant_book.Devices_Pump_Flow".

This pins both halves: browse gives a readable address, and the slash, the dot and the space all map to underscores. The runtime is stopped in a finally block so the shared host stays clean for the other tests.